The battle result window shows stale data: when it opens with no result info as its first start argument, it keeps whatever result the previous window left behind instead of showing none. The experience bar for a role after gaining exp also reads the wrong level config, because it looks levels up differently from the win screen's display. Each opening should reflect only its own arguments, and the exp progress should match the win display.

Right now _resultInfo is static, and the open path only assigns it when StartArgs[0] is non-null, so a null argument leaves the previous window's ErlArray in place. The comment even says so. I want the field reset on every open: take the argument cast as ErlArray when present, otherwise set it to null, and update the comment to match. I'm keeping the field static rather than making it an instance field. Other code probably reads it statically, and that still needs a look. Anything that reads _resultInfo later must now handle null, so I should check those uses for null guards.

In the exp calculation, currentLvConfig and lastLvConfig are fetched by passing _roleData.Lv and Lv - 1 straight to GetConfigFromDic. ShowWinData instead gets the key array from GetConfigSidDic<RoleExpConfig>() and indexes it by level. If the config keys aren't equal to the level numbers, the direct lookup gets the wrong row or none at all. I'll switch to the levels array so both paths agree. One edge case: levels[_roleData.Lv] must be within bounds at max level, and Lv - 1 must not be negative. A test should check that a null first argument after a non-null one leaves _resultInfo null, and that totalExp, hasExp and remainExp come out the same as ShowWinData's for a given level and exp.